There is no test showing that the gym power table still reads its dotted decimal values correctly on a device whose locale uses a decimal comma, such as German. A regression there would quietly inflate or break training increments, so this behaviour needs a test.

The existing gym test loads a table through the importer and expects 2.5f for MIDDLE at level 0. It runs under whatever culture the test host has, so it would not notice if GymPowerTable.Load or the importer parsed numbers with the current culture. Under a comma locale such as de-DE, a dot is the group separator, so "0.012" could come back as 12 or fail to parse. I still need to check that the load path parses with the invariant culture. If it does, this test only guards it. If it does not, the test will fail and expose the problem.

I'm adding a test that switches CultureInfo.CurrentCulture to de-DE and restores the saved culture in a finally block, so the change cannot leak into other tests even if an assert throws. Inside, it builds a small CSVImporter table with values like 0.010, 0.012 and 0.015 and asserts that MIDDLE at level 0 is exactly 0.012f. Exact float equality is fine here because the parsed string and the literal round to the same float.